The architecture objects no longer build against the current platform API. The `hresult` values that our custom objects return are spelled in an older or mixed way across the code base: `Ok`, `Fail`, `NotSupported` and `InvalidOperation` in some places, `S_OK`, `E_FAIL` and `S_OBJECT_EXTERNAL_CLASS` in others. The slab cross section and its sibling objects must compile again, and each method must still report the same outcome as before. That covers success, failure and "this file version can't be read" for serialization, deserialization, editing and interactive placement. Saved drawings and placement behaviour must not change.

The slab cross section returns `hresult.Ok` and `hresult.Fail` throughout. It does so in the edit handler, which fails if there is no slab or if `TryModify` fails, and in `OnMcSerialization`. It also does so in the two-step point placement, which erases the entity when the second point is cancelled and fails for any place flag other than Default. In `OnMcDeserialization` it returns `hresult.NotSupported` for any major version other than 1. The same enum type is probably now exposed under a single naming scheme: `s_Ok`, `e_Fail`, `e_NotImplemented` and `s_False`. The old member names no longer resolve, so every return site in these objects breaks at once.

I want to rename at the call sites rather than add aliases or a shim of extension constants. A shim would keep two vocabularies alive and hide which platform values we actually return. The mapping mostly follows meaning. `Ok` and `S_OK` become `s_Ok`, and `Fail` and `E_FAIL` become `e_Fail`. The "can't read this version" case, `NotSupported`, becomes `e_NotImplemented`, the closest remaining code, so callers can still tell it apart from a plain failure. The other files have a few odd cases. The storey object returns `InvalidOperation` for a newer major version, and I collapse that to `e_Fail`. The IFC object returns `S_OBJECT_EXTERNAL_CLASS` for an unknown major version, and I move that to `s_False`, the remaining non-error code. Whether the host treats `s_False` the way it treated the external-class code probably needs a look.

I change only the enum members, never the branching. In this file, anything other than major version 1 goes to `e_NotImplemented`. The slab and settings objects check `majorVersion > MajorVersion` first and fall back to `e_Fail` for other unknown versions, and that stays as it is. The placement path still erases `DbEntity` before returning `e_Fail` when the second point is cancelled. It still detaches the property inspector only on success.

The slab, the layer material list, the storey object and the IFC viewer object all have to change together with this file, or the build stays broken. A compile is the first check. Beyond that, a test should pin down four things. A serialize/deserialize round trip of a cross section returns `s_Ok` and restores the start and end points and the representation. Deserializing with an unknown major version returns `e_NotImplemented`. Deserializing with a missing key returns `e_Fail`. Cancelling placement at the second point returns `e_Fail` and leaves no entity behind.